In the nation info window, the "defense" losses and kills rows don't describe defense. Germany loses 7 army and 3 navy points defending the Rhineland against France, and France loses 4 and 2. Germany's defense losses should read 7 and 3, and its defense kills 4 and 2. Today those four fields appear to show the same attack-side numbers as the attack rows, so a nation that was only attacked sees nothing in defense. Each nation's defense figures should come only from battles fought over its own regions, kept apart from its attack figures, so players get a correct picture of the war.

The four defense fields in GUINationInfos take their values from StatisticsManager's attackerLifePointsLost for losses and defenderLifePointsLost for kills, keyed on the current player. Those names and the symptom suggest that both count from battles the player started, which is probably what the attack rows use as well. So the defense rows likely repeat attack numbers, and a purely defending nation sees zeros. The data needed is different: every battle, whoever recorded it, whose defended region belongs to this player's nation.

I'll add one StatisticsManager method, defenseLifePointsLost(fromTurn, id, unitType, defender). It walks every turn from fromTurn onward, every player's stats in that turn, and every battle in them. For each battle where defenderRegionNationForRound(firstBattleRound()) matches the player's nationId, it adds totalDefenderUnitLost when defender is true (our losses) or totalAttackerUnitLost when false (our kills). One method with a flag mirrors the two existing calls without adding a second loop. An invalid or null id resolves to no player and returns 0 rather than throwing. The region owner is read at the first round. WarReportEntryDefense reads it at the last round, so a region that changes hands mid-battle may be attributed differently in the two places; that is worth a look.

The defense report row has a related fault. Its defensePV shows attackerVP for the defended region, which is the wrong side, so it should show totalDefenderVP. WarTableEntry also has a fault: its loop over other nations can run past the nationVsFlag array when a nation has more enemies than slots, so the loop should also stop once enemyNationIndex reaches nationVsFlag.Length. Tests should record one French attack and view it as Germany. They should expect "7 3 4 2" across the defense fields and "0 0 0 0" across the attack fields, expect defensePV to equal totalDefenderVP, and check that a war table row with a single flag slot fills that slot without overrunning.